Several sheet services, including the stock-check (盘点) service DCAppService, CRAppService, PXAppService and the price-auto service, each carry their own nearly identical copy of the item de-duplication routine. That routine projects InnerItemInfo records into DistinctInnerItemInfo, turns a missing sale_price into 0, and removes duplicates with InnerItemInfoComparer. The copies differ only in style, and any fix has to be made in each of them by hand. I want one shared behaviour for these services with no change in results. Duplicates must still collapse the same way, and a null sale_price must still become 0.

Today DCAppService declares its base class, BaseSheetAppService over the check master and detail types, in this file. It also defines a protected virtual DistinctQueryableItems. That method copies about fifty fields from each InnerItemInfo into a new DistinctInnerItemInfo and sets sale_price to its value or 0 when it is null. It then runs Distinct with InnerItemInfoComparer and returns a list. CRAppService has the same projection written with ?? 0. PXAppService and the price-auto service have their own copies, and in the price-auto service the copy is private. One could make each copy virtual and tidy it in place, but that leaves the duplication, which is the actual problem. So I am removing the local copy here and relying on a single shared definition that these services reach.

Because I am making DCAppService partial, I am also dropping the base-class list from this file's declaration. The base type then needs to be stated once, in whichever part of the class owns it. I still need to check that the other part of DCAppService declares BaseSheetAppService with the same generic arguments, and that the same holds for CRAppService and PXAppService. If that part is missing, these classes lose their base members and the build fails.

There are edge cases. The shared version has to project the same fields and keep the null-to-0 rule for sale_price. Here that rule is written as HasValue ? Value : 0 and in CRAppService as ?? 0, and the two are equivalent. It also has to use InnerItemInfoComparer, because every projected record is a new object and default equality would never find a duplicate. This copy was protected virtual, so I need to look for any subclass that overrides it. Callers that used the private copy in the price-auto service must still resolve to the shared method without ambiguity. Any callers of DistinctQueryableItems elsewhere in DCAppService also need a look, to confirm the name still binds.

A test should pin down three things: an item with a null sale_price yields 0, two records the comparer treats as equal collapse to one, and every mapped field, such as item_no, cr_stock_qty and the price tiers, carries through unchanged. Running the same input through DC and CR and comparing the outputs would confirm the two services agree.